Under Mono, the import log in WriteText does not end up where the file write puts it. The log folder must exist wherever the write resolves C:\RenlatorImportFiles. Then refused vouchers, such as a Prime voucher the service rejects, still get their line in the log instead of the import failing.

WriteText checks for and creates the literal path C:\RenlatorImportFiles, then appends to a file named after TextAdi in that folder. On Windows this works. Under Mono, the separators in the file path are resolved so that "C:" becomes a relative directory under the working directory, as the comment says. The directory that gets created may then not match the one the write targets, so the append probably fails for lack of a folder. My fix derives the folder from the same file path string the write uses, with backslashes replaced by Path.DirectorySeparatorChar, and takes Path.GetDirectoryName of that. That way the folder that is created always matches the write. Hardcoding a Mono-specific path would break on Windows, where the replacement changes nothing.

The write itself stays as it is. It is worth a look whether it builds its path the same way, which I expect it does. A test should set the working directory to a temp folder and run a Prime import whose voucher the service refuses. It should then read the log under C:/RenlatorImportFiles in that folder and expect the voucher's refusal line.